In the Harmony postfix that scales maintenance costs for overclocked machines, the local holding the new multiplier has a name that suggests it is a computing value. That misleads anyone reading or editing the patch. Give it a name that says it is the maintenance multiplier. Behavior must not change.

The postfix gets the machine's overclock rate and returns early unless it is above Percent.Hundred. It then asks OverclockManager.GetNewMaintenanceCost for a multiplier. If that multiplier is above 100%, it rebuilds __result as a new MaintenanceCosts, scaling MaintenancePerMonth and MaxMaintenancePerMonth by it and copying Product, ExtraBufferDuration and InitialMaintenanceBoost unchanged. The local is called newComputingPercent, probably a leftover from a computing-cost patch with the same shape. Read here, it suggests the wrong resource is being scaled.

I am renaming it to newMaintenancePercent at the declaration, in the greater-than comparison, and in both ToFix32 multiplications. I leave the logic and the comparison alone, including the strict "greater than hundred" check. The same kind of misleading-name cleanup is happening in the UI, ore-sorting, farm and animation code, so this file is one part of that pass. Since it is a pure rename, compiling is enough, and existing maintenance-scaling checks should pass unchanged.